Against the current database provider, storage operations fail. When the database is busy, a locked-database error is thrown at once instead of being retried. Some statements fail because their named parameters are not bound. Storage must work with this provider, which the new tests and example program exercise.

Today the retry loop rethrows any exception unless its message contains "The database file is locked". It retries only up to maxTries, with a delay that grows linearly. The provider we run against now probably words the busy error differently, most likely as "database is locked". That error never matches, so a simple contention rethrows on the first try. Matching on "database is locked" fixes that. The check still depends on the provider's English wording, and the code's own comment already says so.

Parameter binding copies each argument key directly into ParameterName. Some statements spell a placeholder in another case than the key they are bound with. This provider matches names exactly, so those parameters stay unbound. I could rewrite every statement, but that is scattered and easy to get wrong. Instead I plan to look up the key case-insensitively in the CommandText, with a word boundary at the end so a prefix such as @id does not match @idx. I then bind the statement's own spelling, and fall back to the key when nothing matches. The key is escaped before it goes into the pattern. A test should cover a sandbox round trip and a lock conflict.